Local variable names in the quicksort simulation form are confusing. One name, `iResId`, is used for three unrelated things: the element count typed into the box, a value read back from the grid, and the temporary in the swap. The paint handler uses names like `bitmap1`, `graphics1`, `point1` and `dataShowHelper1`, with numeric suffixes that mean nothing. Readers have to work out each variable's role from context. I'd like every local to say what it holds, without changing what the form does. The same cleanup is going on in the other algorithm forms.

Right now the form reuses `iResId` in three separate scopes. In the handler that builds the array, it is the parsed element count. That count is checked as below 2 or above 12, and it sizes `dataArray` and bounds the fill loop with `random.Next(10, 100)`. In the loop that reads the grid back, it is the value parsed from `dataGridView[i, 0]`. That value is rejected if it is below 1 or at or above 100, and otherwise stored into `dataArray[i - 1]`. In the partition step, it is the temporary holding `a[i]` during the swap. The name looks like a resource id, which it is in none of these places. I'll rename it to `count`, `value` and `temp` to match each role.

The paint handler has the same problem. It draws into an off-screen `bitmap1` through `graphics1` and walks `dataShowHelperList` with a loop variable `dataShowHelper1`. It reads `point1` from `CenterLocation` and indexes `dataArray` with `dataArrayIndexId++`. The "1" suffixes suggest a second bitmap or point exists, and none does. These become `bitmap`, `graphics`, `dataShowHelper`, `center` and `dataIndex`. The builder loop that adds helpers to the list also uses `dataShowHelper1`, so it becomes `dataShowHelper` too. That loop keeps its own scope, so nothing clashes with the paint handler's loop variable.

I considered going further. I could pull the swap into a helper, or replace the count bounds and the 1 to 99 value bounds with named constants. The comments already explain those numbers, though, and that would turn a naming pass into a behaviour-adjacent refactor. I'll keep this purely lexical: same expressions, same order, same messages. I'm also leaving `dbGap`, `iGap` and `iHalfGap` alone. Their prefixes are odd, but the comment right above already ties them to r·√2. The sibling forms are getting the same treatment, for example `labelPanelLocatinHelper` becomes `labelPanelLocationHelper`, and that rename has to be made in the designer declaration too. None of the renamed names in this file is a field or designer member, so the renames stay local to each method.

The edge cases here are about scope, not values. Each new name has to be free in its block. `count` and `value` must not shadow a field of the same name. A local called `value` is legal in an ordinary method, since it is only contextual inside set and event accessors. `temp` must not collide with anything else in the partition method, and `center` and `graphics` must not hide members the paint handler relies on. The `DataShowHelper` type name differs from the new loop variable `dataShowHelper` only by case, which C# allows. `e.Graphics` is reached through `e`, so the local `graphics` doesn't interfere with it. I'll check by compiling, and by searching for any leftover `iResId` or `*1` names I missed.

Disposal order in the paint handler stays the same. It draws the image onto `e.Graphics`, then disposes the graphics, then the bitmap, then calls `GC.Collect()`. The post-increment on `dataIndex` also keeps the pairing between list position and array element that the comment warns about.

For testing, behaviour should be identical. The checks that matter are the count rejection messages at 1 and 13, with 2 and 12 accepted. The grid values 0 and 100 should be rejected and 1 and 99 accepted. A partition step should still swap the two highlighted elements, and a repaint should draw the same numbers under the same square, circle and arrow markers. A quick manual run of the quicksort simulation after building covers this, since the form has no unit tests that I know of.